The Mac status menu code, and similar view controller code, carries noise that makes it harder to read. StatusMenuManager restates interfaces it already gets from NSObject, namely ObjCRuntime.INativeObject and IDisposable. Every InvokeOnMainThread call wraps its lambda in a redundant (Action)(...) cast with extra parentheses. Some locals have one-letter names such as `c`, and one of them is used for two different things. I want this tidied so the code reads naturally, with no change in behaviour: the same refreshes, timer updates and state handling on the main thread.

StatusMenuManager derives from NSObject and implements INSMenuDelegate. NSObject already brings in INativeObject and IDisposable, so listing them again adds nothing. It also does not affect how the type is registered or disposed. The class hooks Favourites changes, VPN controller state events and a 1000 ms timer, and each handler marshals to the main thread. Each one does this with InvokeOnMainThread((Action)(() => { ... })). That cast is probably left over from a time when overload resolution was ambiguous. A parameterless lambda should bind to the Action overload without it, but I should confirm this builds cleanly against the current Xamarin.Mac version. If another overload made the bare lambda ambiguous, the build would fail rather than silently pick a different one.

I'll make the same cleanup in the status view controller. It does the same cast inside HandleStateChange and names the VPN controller `c` in one method and the connection state `c` in another. I'm renaming them to `controller` and `state`, and dropping the doubled parentheses around the CONNECTED/CONNECTING check. The event subscriptions, the initial HandleStateChange call and the ShowCity condition all stay as they are. Other files that use the same cast pattern probably deserve the same treatment, so I'll grep for it.

There is no new logic here, so there is nothing new to unit test. What I need to confirm is a clean build and, by hand, that the status menu still refreshes on connect and disconnect. The connect item's title should still update while connected, and the status view should still switch state on each controller event.